The PCI-8366 catalog item hardcodes its hardware discovery name and context-help domain as string literals. The other MXI catalog items are moving to shared definitions. PCI-8366 should get the same treatment so that discovery matching and help lookup stay consistent and cannot drift through a typo.

Right now Pci8366ModuleCatalogItem identifies its hardware with the literal "NI PCI-8366" in WithHardwareIdentifierMetadata. It passes the literal "PCI-8366" as the context-help domain. The PCIe catalog items already use a ContextHelpDomain member for help. I am moving their discovery names onto MxiDevicesConstants, and PCI-8361 gets the same edit. I will follow that pattern here: take the discovery name from MxiDevicesConstants.NiPci8366DiscoveryName and the help domain from ContextHelpDomain. Duplicated literals are how a discovery string quietly stops matching.

Several things need checking. MxiDevicesConstants must define NiPci8366DiscoveryName, presumably still "NI PCI-8366", so that discovery behaves as before. ContextHelpDomain has to resolve inside this class, because attribute arguments need a constant. Its value also changes the help key away from "PCI-8366" unless it equals that, so the help topics need a look. A test should pin that the exported hardware identifier for this catalog item still matches the name reported by discovery.